Every test harness and the scenario program repeat the same start-up sequence by hand: reset the host, set saved values, load resources, register the level scene and load it. The copies have drifted. Some register only scene 0, so a run that reaches the tutorial's end has nowhere to go. I want one shared way to start the game fresh with given saved values.

Today SingleTests1.Graj, SingleTests2.Start and Program.Main each call Host.Reset, set PlayerPrefs, call Poziom.Zasoby, register scene 0 as "poziom" built by Poziom.Zbuduj, load scene 0 and read Poziom.Ostatni. Only Program also registers scene 1, "poziom 1", which is probably where the tutorial's end sends the player. I'll add a static helper on Poziom that takes (key, value) pairs and returns Ostatni. It lives there because Zasoby, Zbuduj and Ostatni are already on Poziom. It always registers both scenes, so no caller can forget scene 1.

The "tutorial" value stays the caller's choice and is not baked in. The test helpers prepend ("tutorial", 1) to their prefs, so a caller's own value for that key is applied after it, as it was before. Host.Run stays in the callers. The tests should still pass unchanged. One check worth adding: after finishing the tutorial, loading scene 1 should build a level.